Every template's settings presentation describes the same three things about a group: which custom block it hosts (a readout, figure or note), whether it starts collapsed as an optional "更多" section, and whether it belongs to the small set of regions shown first on a tab. Each template names these with its own arguments, such as customRole/advanced, Flow/SummaryParticipant/Advanced, IssueRegion/OpensOnlyWhenPresent, or note/manageable. The toothbrush rack presentation should use the shared vocabulary now adopted across templates, so group behaviour reads and works the same everywhere. Its block names and collapsed groups must stay exactly as they are.

The toothbrush rack presentation builds its tabs from TemplateSettingsGroup entries. Groups that host a custom block pass a named customRole: "style-note", "positions", "measure-readout", "size-readout", "observe", "hole-readout", "plan-figure", "cells-readout", "rest-figure", "tray-figure", "water-readout", "clean-note", "dest-readout" and "pull-figure". The optional "更多" groups (brushTail, brushHead, sizeMore, tailMore and two others on the holes and tray tabs) pass advanced: true. The two summary groups, summary-brush and summary-tray, use positional arguments: false, "summary", true.

The other presentations express the same ideas with different words. Tube cap uses Flow, SummaryParticipant and Advanced. Split collar uses IssueRegion, OpensOnlyWhenPresent and Frequent. Desk tray uses note and manageable. Those templates are moving to BlockId for the hosted block, BlockFirst for regions that lead a tab, and Collapsed for groups that start folded. Once the group's parameters carry those names, the customRole: and advanced: arguments here no longer bind. So this file has to move too, and it should read like its siblings.

I plan to rename the arguments at each call site and keep every value. I am not adding alias parameters to the group type. Aliases would keep five names for one concept alive, and that drift is exactly what this work removes. Each customRole: becomes BlockId: with the same string, and each advanced: true becomes Collapsed: true. Block ids are almost certainly how the renderer finds the right readout or figure, so changing any string would silently detach a block from its group. No group here gains or loses a "first" flag. The tube cap entries pass BlockFirst: false explicitly on ordinary groups, and I still need to confirm that false is also the default, so that omitting it here means the same thing.

The positional summary entries need care. They compile only if the fourth, fifth and sixth positions are still a bool, a string and a bool. I will check the record's parameter order, which is probably Collapsed, BlockId, BlockFirst, so that false, "summary", true still means not collapsed, the summary block, and leads the tab. If the order differs, the code would either fail to compile or compile with a changed meaning, so I would rewrite those two entries with named arguments. Doing that may be worth it anyway for readability. The field-level arguments such as ChoiceLabels and IsHidden belong to TemplateSettingsField and are untouched.

Beyond this file, every other presentation shown is converted the same way, and any remaining template presentations need a look. Code that reads these group properties also needs a look, such as the panel renderer, summary assembly and any serialization of the layout. It has to read the new property names and keep the old meanings. If anything keyed on the old names reflectively or in persisted layout data, that needs checking too.

A test should pin down the resulting structure for this template, not the syntax. For each tab it should check the ordered group ids and the block id of each group. That covers the fourteen ids listed above plus "summary" on both summary groups. It should also check that exactly the "更多" groups are collapsed, that both summary groups are marked first, and that no other group is. A cross-template check that every block id has a registered renderer would catch a mistyped string.